The test suite builds its throwaway "fenbenix-test-" temp folder names in two separate places: the form host's constructor and a private helper in the installation tests. I want a single shared way to get such a folder, so the naming scheme cannot drift between them.

Today FormHost's constructor falls back to Path.Combine of the temp path with "fenbenix-test-" plus a GUID in "N" format when no data folder is passed. InstallationTests has its own private Temporary() that builds exactly the same string. It uses that for XDG_DATA_HOME, for the preferences folder, and for a data folder it then hands to FormHost. The duplication is harmless now, but a change to one copy would silently leave the other behind.

I'll put an internal static Temporary() on FormHost, since FormHost already owns the default-data concern and the tests already reference it. The constructor calls it, and InstallationTests drops its private copy and calls FormHost.Temporary() at each site. Behaviour stays the same: each call still returns a fresh, uncreated path. Other test classes may build the same string and still need a look. The existing tests are enough to cover this.